When a terminal command writes a lot to stderr, for example `seq 30000 1>&2`, the game's terminal hangs and never shows the output or the next prompt. Such commands should finish and print all their output. The same problem affects the compile and run actions.

Right now SubmitTerminal, Compile and Run all start cmd, read StandardOutput with ReadToEnd, and only then read StandardError. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write and never closes stdout. Our stdout read then waits forever, so the UI freezes for good. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterward, so both pipes drain at the same time. That is smaller than switching to event-based OutputDataReceived handlers and keeps the output ordering unchanged. I'll also make each Process a `using` declaration so its handles get released, and update the comments in Run and Compile that describe the old order.

The test should send a large stderr flood through the terminal, `> seq 30000 1>&2`. It runs on a Task with a 30-second wait so a regression fails the test instead of hanging it. It then asserts that the output ends with the last numbers and the fresh prompt.